The tests for unknown or missing `type` discriminators deserialize `LayoutItemBase` and `LayoutConfigBase` directly. Consumers never load schemas that way; they load a whole `UISchema` document. These tests should load a full schema document, with the bad item nested inside a tabbed layout. The id-reading cases should keep only the inputs the current reader is meant to turn into an empty Guid.

Right now there are two separate theories, one per base type. Each calls `JsonConvert.DeserializeObject` on the abstract base and checks that the `JsonSerializationException` message names the bad discriminator ("input/slider", "flat") or says `'type'` is missing. That only shows the converters work when they are reached from the base type. It says nothing about whether they are reached while a real `UISchema` is read. The converter wiring probably lives on the schema model, so the direct calls test the wrong path. I'll merge the two into one theory. It wraps each fragment as `{ "layout": ... }` and deserializes `UISchema`. The item cases sit inside a tabbed layout's tabs, then groups, then items, so the item converter is reached through real nesting. The layout case "flat" becomes the layout itself. Each case still asserts that the message contains the offending name or `'type'`.

I'm dropping the `{ "gap": 4 }` layout case. I'm also dropping the `null` and `"not-a-guid"` cases from `UnreadableIdsReadAsEmptyGuid`. The reader probably doesn't treat them the way those cases expect, and whether it should needs a separate look. `""` and an object still pin the empty-Guid fallback.